XPath placeholders in file-name patterns need fixing. An expression that yields a number, such as count(), comes back empty, and results can depend on the server's culture. Numeric XPath results should come out as culture-independent text. Also, a document that fails processing should be returned unchanged, not wiped to an empty string.

Right now the XPath helper checks the compiled expression's ReturnType and only short-circuits for "Boolean", returning Evaluate(...).ToString(). A Number result (count, sum, arithmetic) falls through to xPathNavigator.Select, which probably throws or yields nothing for a non-node-set expression. So patterns like {xpath|count(//item)|} produce nothing useful. I'll treat "Number" the same way as "Boolean". For the conversion I'll use Convert.ToString with CultureInfo.InvariantCulture instead of ToString(), because the number comes back as a double and a comma-decimal culture would otherwise give "1,5" where we want "1.5". Booleans come out as "True"/"False" either way.

Separately, the later method's catch block is there to keep the document intact, yet the method then returns string.Empty. I'll return document so a failure leaves the input as it was. Tests should cover count() giving "3", a fractional sum under a comma-decimal culture giving a dot-decimal string, booleans unchanged, and a failing case returning the original document.